The device settings page has no way to fix a module whose SIM card has stopped registering on the network. Users need a "SIM repair" action. It should check that the module can read the card, apply the page's VoLTE setting again, restart the module and confirm that it has registered. Manual runs should report success or failure, and automatic runs should stay silent.

This view model already has GetCCID, which reads the card, and SetVolte, which applies VoLTE, restarts the module and checks registration. It also has the page's VolteEnable setting. So the repair can be built from these existing pieces and needs no new AT handling. I run it as a Task.Factory.StartNew background task so the UI stays responsive. While it runs I set Global.IsBusy and show the localized "zhengzaixiufu" message, and I clear IsBusy in a finally block so an exception cannot leave the busy indicator stuck. If no device is connected I return early.

Both SDK calls go under RealTimeState.SDKLock so another caller cannot slip in between reading the CCID and the VoLTE/restart sequence. A blank CCID means the card cannot be read, so I short-circuit there and skip SetVolte, and the run counts as a failure. The isAuto flag decides whether a result dialog appears. If it shows, it must go through the Dispatcher, with "xiufuwancheng"/"tishi" as a Success message or "xiufushibai"/"cuowu" as an Error. Exceptions are logged through WriteException rather than shown. The command binding and any automatic trigger still need wiring up, and the new string keys need checking in the language resources. A test should cover three cases: no CCID fails without calling SetVolte, the auto mode shows no dialog, and IsBusy is reset after an exception.